Job status values are written as bare numbers in the master controller's retry paths, such as setting a job's status to 2 when it is requeued after a failed or missing report. Nobody reading the code can tell what 2 means, and a renumbering would silently break it. These places should refer to the named job statuses so the intent is clear and stays in step with the status definitions.

In the master controller entity code, two retry branches get the job via JobLogic.Instance.GetJobInfo, assign JobStatusId = 2, bump MaxTryCount and log the increment. One branch is the general retry. The other is the "job report null" path. The 2 means "next in queue", since the job goes back to the queue for another try, but that meaning lives only in the reader's head. The JobStatus enum already has NextInQueue and is used elsewhere, for example in the comparisons against JobStatus.CurrentlyInProcess. Casting (int)JobStatus.NextInQueue keeps the stored value identical and removes the magic number. I prefer this to adding a local constant, which would just duplicate the enum.

The value stays 2, so the behavior is unchanged. The only thing to confirm is that NextInQueue really equals 2. The same cleanup belongs in the other places that hard-code status numbers. Those include the web progress checks (>= 3), the DataTable filters, the presenter's StatusID rows, and the Enum.Parse round-trips in the job worker. A test should pin down that a requeued job ends up with status NextInQueue and its MaxTryCount increased by one.